When a header label is missing during the change-manager comparison, the error should be filed with the workspace the header belongs to. It should use that workspace's active part program name and error list, not a workspace passed in separately, so the error shows up against the right workspace.

In the missing-label branch, the code builds a ViewModel_Error. It takes the part program name from i_VM_Workspace.VM_PCD.PCD.ActivePartProgram.Name and adds the error to i_VM_Workspace.VM_ErrorWarningMessages.VM_Errors. It then exits the sub. The error is attached to i_VM_HeaderFeature, which belongs to VM_Header. If the caller passes a workspace that is not the header's own, or possibly Nothing, the message lands in the wrong list or the call fails. The header already carries its owner through VM_Header.VM_Workspace. Using that ties the error to the same workspace as the feature it points at.

I switch both uses to VM_Header.VM_Workspace. I keep the message text, status, status type and Exit Sub as they are. The i_VM_Workspace parameter may now be unused here or elsewhere in the method. Callers still need a look to decide whether it can go. A test should compare two workspaces and check that the missing-label error appears in the header's own workspace error list, carrying that workspace's active part program name.